Two enemies spawned at exactly the same spot end up with NaN positions after the separation pass, and then stay broken. Separately, a single enemy touch counts several deaths while the player is already down. Identical positions should push apart cleanly, and each downing should count once.

In the separation loop over FatPeople, whenever another unit's DesiredPosition is within 50, I subtract the two positions into Movefactor, normalize it, and move unit i 5 units back along it. When the two positions are identical, Movefactor is the zero vector. Normalize then divides by zero length and gives NaN, which spreads into DesiredPosition and probably into Position later. The comment already admits this. The cheapest fix is to replace a zero Movefactor with Vector2.UnitX before normalizing, so stacked units push apart along X. A random direction would also work, but it would make frames nondeterministic and harder to test. Only unit i moves for each pair, since j starts at i and each pair is seen once, so the fixed axis is enough to break the tie over the next frames.

In the player's CheckCollsion, Deaths increments on every frame of contact. I gate the increment on !PlayerDown and update the doc comment to match. A test should place one enemy 10 units from the player and two enemies at the same point, run several frames, and then assert that the player is down, that Deaths rose by exactly one, and that no enemy's Position.X is NaN.